The internal factories in CadInterop all depend on the environment provider type, and that type is meant to be split into an internal-facing variant. ManagedDbObjectReactorFactory still takes and stores the old CadEnvironmentProvider. It should depend on the internal provider type so it compiles and stays consistent with the other factories.

ManagedDbObjectReactorFactory takes a CadEnvironmentProvider in its internal constructor and keeps it in m_environmentProvider alongside the logger. The rest of the interop layer is moving to CadEnvironmentInternalProvider. That includes CliDbObjectReactorFactory, which is constructed with this factory, and CadEnvironmentProviderHolder, whose GetCadEnvironmentProvider now returns the internal provider. Callers that pass the holder's provider into this constructor would then hand in a type it doesn't accept. I'm only changing the constructor parameter and the field type. The field is just stored and passed along, so behavior shouldn't change.

I could keep the old type and convert at the call sites, but every sibling factory takes the internal type directly, so matching them is simpler. I still need to check that every use of m_environmentProvider in this class, such as reactor creation, only calls members that CadEnvironmentInternalProvider exposes. The check is mainly that the build succeeds and a reactor can still be created and disposed through this factory.